The editor-side scene builder that wires up the host scene still leaves some pieces half-connected. The airship's cable claw has no LineRenderer, so the tier-3 airship cannot draw its cable. The ending screen's continue and recap buttons get their handlers only at runtime, so the wiring is not saved with the scene. The ending video is a blank, unnamed clip with no length. Everything the builder sets up should be stored in the scene and ready to play. The builder should also read fields the same way throughout and drop the TMPro import it does not use.

Right now the builder adds a ScorePinger, an AudioSource and a placeholder ping clip. It then wires the tier-3 launch button through UnityEventTools.AddPersistentListener. Nothing touches the Airship view. I expect its cableClaw needs a LineRenderer to draw the cable. I fetch the Airship component from the building prefab, through the PrefabHolder singleton's GetBuildingPrefabFromType(Model.Type.Airship). I use GetComponentInChildren with includeInactive true, because the view may sit under an inactive child. cableClaw is probably a private field, so I read it through the existing Get helper and cast it to Component to reach its gameObject. One thing still needs a look: changing the prefab here may need the prefab marked dirty or saved to persist.

The ending buttons use onClick.AddListener. That listener is runtime-only and is not serialized, so once the scene is saved the continue and recap buttons do nothing. The launch button already uses AddPersistentListener, so I switch both ending buttons to it. A persistent listener needs a target that is a UnityEngine.Object. ending is a component, so PressContinueButton and PressRecapButton qualify as long as they are public instance methods with no arguments.

endingVideo is set to a bare new VideoClip(). I give it a name, "Ending", and a length of 30. That is a placeholder film length, and the comment should say so. Code that waits on the clip's length then has a finite value, just as the ping clip has a name and a length. I still need to check that VideoClip's length can be set here the same way AudioClip's is for the ping.

In the leaf loop, the field is read through a hand-written typeof(...).GetField with binding flags. The Get helper already does that job elsewhere, so I use it for consistency. Get probably searches the same flags; I should confirm it handles the non-public fields on ResourceTornadoHandler. Nothing uses TMPro, so I remove the import. A test should rebuild the scene and check four things: the cableClaw has a LineRenderer, both ending buttons report one persistent listener each aimed at the right methods, endingVideo has a nonzero length, and every leaf's rotatableObject gets assigned.